Reading path data from a native buffer breaks, or reads the wrong memory, when the application runs as a 64-bit process. The constructors that take an IntPtr plus an offset (PathStruct, _PathData, Line_Arc_End, Arc_Center) lose the upper half of the address. Path blocks should be read correctly in both 32-bit and 64-bit processes, so the motion utilities work on x64 hosts.

Each of these IntPtr constructors builds its source address by calling pData.ToInt32() and adding the offset. It then hands new IntPtr(int) to Marshal.Copy. In a 32-bit process that works. In a 64-bit process, ToInt32 either throws on a pointer above 32 bits or, as the existing comment says, keeps only the low 32 bits. In that second case Marshal.Copy reads from an unrelated address. The bug is the integer width, not the copy lengths, which stay the same: 600 * (48 + 8 * MaxIpoAxesNum) + 8 for PathStruct, 48 + 8 * MaxIpoAxesNum for _PathData, and 8 for the two single-double structs.

I'll switch to pData.ToInt64() + offset, hold the result in a long, and pass it to the IntPtr(long) constructor. That overload works in both bitnesses because the value always fits on a 32-bit host. I could use IntPtr.Add instead, but that depends on the framework version. The ToInt64 form is a minimal, uniform edit across the four constructors.

The same ToInt32 pattern exists in the _PathData, Arc_Center and Line_Arc_End constructors in Common_Motion_Utility, so I'm fixing those too. Any other ToInt32 pointer arithmetic in the project probably needs a look as well.

A test should allocate unmanaged memory with Marshal.AllocHGlobal, write known doubles at a nonzero offset, and construct each type in a 64-bit process. It should then check that values like CenterValue and EndValue come back intact.